The labeled text box control keeps showing its old tooltip after the text is shortened so that it no longer overflows. The tooltip should only appear while the text is too long. The designer should also treat a Left text alignment as the default value.

Both text-setting paths call ToolTip.SetToolTip(GetTextBox(), ...) only in the branch where the text is too long: the multi-line path when it goes beyond MaxLine, and the single-line path when the target text is too long. Neither path ever clears the tooltip. Once a long value has been shown, a later short value leaves the stale full text hanging on the text box. The fix is an else branch in each place that calls SetToolTip with null. I prefer this to clearing the tooltip up front, because it keeps each decision in one spot, next to the condition that makes it. A test should set long text, then short text, and check that GetToolTip returns empty, for both the multi-line and single-line paths.

Separately, TextAlign is a HorizontalAlignment, but its DefaultValue attribute names ContentAlignment "MiddleLeft". The designer can never match that to the property's value, so it probably always treats TextAlign as changed. It should be HorizontalAlignment "Left".